When a message box is shown again on a different layer while its frame is kept between messages, the shown speaker name stays behind on the old layer instead of moving with the message, so it can end up hidden or wrongly stacked. The name should follow the message to the new layer, a fixed step above it. Also, scaling a picture to exactly -100 should work rather than being silently ignored.

In the message-layer block of PictureOps, after moving the text picture to msg_layer, the code builds layer_sakuzyo as pic_name_kiso + "_name" but never uses it. It calls set_layer on pic_name_kiso with msg_layer + 1 instead. So the base picture gets moved a second time and the name picture is never touched. That is why the name stays on whatever layer it had first. The fix is to pass layer_sakuzyo to set_layer, at msg_layer + 3, which is the offset the name should sit at above the message. A test should show the same message with waku_not_delete kept set on layer 100 and then on 300. After each, it should check that "会話文字_name" is at layer + 3, advancing past the message between the two.

Separately, both Scale overloads use -100 as the default for X_size and Y_size. That is probably the "leave this axis unchanged" marker. But -100 is a size a caller might really want, for example a mirrored full size, and it is then taken as "no change". I'll move the default to -1111, which nobody would ask for. The code that reads the marker further along the effect path must compare against the same value. I still need to check and update every such comparison, or omitted axes would start being applied literally.